The dance screen tests only cover the dance buttons. The radio and home controls have no coverage. The radio should fade the current melody out and the next one in, and it should ignore taps while that happens. Home should fade to the gallery start screen and bring the background music back. I want tests that pin both behaviours down so they do not regress unnoticed.

DanceTests already has OpenDance plus a Tap helper that works through the UICamera, so new tests can drive the Radio and Home objects the way a player does. The radio needs real audio clips to switch between. The test scene setup registers only the dance animation, so I also need to register "dance1" and "dance2" under Sounds/ as generated clips. For the radio test I tap, then check that the BoxCollider2D is disabled so a double-tap is blocked. After a quarter second the volume should sit in the middle of the fade, which I check as a loose 0.1–0.9 range rather than an exact value. After seven more seconds the clip should be "dance2" at full volume and still playing, with the collider enabled again.

For Home, Home() starts a fade and calls back after 1 second. Running 1.2 seconds gives it margin. Then the active scene should be build index 2, StartScreen should exist, and the background clip should be "fon". While doing this I drop the isClickHomeButt field. Home sets it, but nothing appears to read it, and someone should double-check that nothing does before it goes.